The rule for what counts as a protected fan-control descriptor is written twice, once for files and once for directories. The two copies are nearly identical but can drift apart. The directory check also accepts "no reader", while the file check always requires one. I want a single rule that serves both cases, with unchanged results for existing callers, so that future tightening happens in one place.

Right now `HasProtectedDescriptor` takes a non-null `SecurityIdentifier reader`. It requires inheritance blocked, an owner of Administrators or SYSTEM, and explicit Allow rules only: full control for Administrators and SYSTEM, plus a reader rule limited to ReadAndExecute|Synchronize that includes ReadData. It returns true only when all three are present. `ProtectedAcl.IsProtectedDirectory` repeats that logic almost line for line, but with a nullable reader: when the reader is null, any third identity fails and no reader is required. Because both walk `FileSystemSecurity` rules the same way, I'll make the file-side method the single home. I'll widen its parameter to `SecurityIdentifier?`, guard the reader branch with `reader is not null`, and change the final check to `reader is null || readerPresent`. `IsProtectedDirectory` then just forwards to it, and `DirectorySecurity` passes because it is a `FileSystemSecurity`.

The edge case is null. Without the guard, `Equals(null)` would simply be false, so a stray identity would still be rejected. The guard mostly makes the intent explicit. The final check is the real change. Existing non-null callers behave exactly as before. A doc comment states the rule, including the no-reader case. In the same pass I'm also folding a local bounded-read helper in another file and an inline bounded read into `MotherboardFanHostSession.ReadProtected`, with an optional size limit. Tests should pin down the following: a null reader accepts an Administrators+SYSTEM-only ACL and rejects any extra identity. A non-null reader still requires its rule. A reader rule with rights beyond ReadAndExecute|Synchronize fails. Directory and file results agree.